When an account window starts its outbox worker, the window's progress indicator does not show that the worker is running. It should show the worker as on when the worker starts and as off when it stops, so users can tell at a glance whether messages are being sent.

Today the outbox's FormInit loads the queue and calls Worker.Start(), and StopWorker only calls Worker.Stop(). Neither tells the owning window, FrmPlugin, anything, so its indicator keeps whatever state it had before. I want the indicator to follow the worker in exactly those two places, using FrmPlugin.SetIndikator(true) after starting and SetIndikator(false) after stopping. I prefer this to updating the indicator in each caller: every start and every stop runs through these methods, so the label cannot drift from the worker's real state.

The tests build FrmWhatsApp without showing it, so that no RabbitMQ consumer starts. SetIndikator probably marshals to the UI thread or touches the control in a way that needs a window handle, which an unshown form may not have yet. So I will force the handle in Open with `_ = frm.Handle` before Start(). That creates the handle without showing the form, and the doc comment should say so. The start test should then check that LblProgres reads CT.Current.Worker + " " + CT.Current.On once the tool is ready. The stop path is worth a similar check later.